The Dynamics 365 link no longer builds against the reworked shared settings helper. Its date-from-period routine, which lays out periods for customers with more than twelve periods per year, now expects its date arguments to be passed by reference instead of as outputs. Both places in this code that work out a date range, the cumulative range and the trial balance range, need to compile again and still produce the same date filters.

In this file, `SettingsDBKoppeling.BepaalDatumsVanuitPeriode` is called three times, each time with `out` arguments. In the `else` branch near the top, it is called once for period 1 of `jaarstart` and once for `maandtm` of `jaartm`. `datumvan` takes the start of the first range and `datumtot` takes the end of the second. In the trial balance code, the call runs only when `KlantRelatie.AantalPeriodes.Key` is above 12. Its results go straight into the `dateFilter ge … and dateFilter le …` request through `datumvan.Value` and `datumtot.Value`. The helper's parameters are now `ref`, and the other callers are being switched the same way, so the `out` calls here no longer compile.

I am not touching the helper. I pass `ref`, which means C# definite assignment requires every variable to hold a value before the call. I initialise `van`, `tot`, `vantm`, `tottm`, `datumvan` and `datumtot` to null. Null is the honest "not yet known" value for a `DateTime?`. It also keeps the `<= 12` branch of the trial balance code unchanged.

One edge case stays open. If the helper can now return without writing a date, for example when a period is missing from the customer's layout, the value stays null. The `.Value` calls in the request then throw instead of sending a request with no filter. I should check what the helper does in that case. A test should take a customer with more than twelve periods and check two things: that `datumvan` equals the start of period 1 and `datumtot` equals the end of the requested period, and that the request URL holds exactly those dates in yyyy-MM-dd form.